The public method on RecipesViewModel that reacts to recipe changes made in the tree carries a misspelled name ("Rrom" where "From" is meant). That makes it hard to read and hard to search for. It should be spelled correctly everywhere it is defined and called, with no change in behaviour.

RecipesViewModel exposes HandleRecipeChangedRromTree. It switches on the OperateType of a RecipeOperateArgs. In this file, the recipe tree node calls it from its remove handler with OperateType.Delete and the node's Name. It also calls it from its rename handler with OperateType.Rename and the old and new names. Elsewhere, the group node that adds a recipe calls it with OperateType.Add. The typo is only in the identifier, so the fix is a plain rename to HandleRecipeChangedFromTree. I am not adding a forwarding alias under the old name, because the method appears to be used only inside this view-model namespace. A second name would just keep the misspelling around.

Because this is a compile-time rename, every call site has to change together with the definition, or the build breaks. That covers the two calls here and the Add call in the group node. I still need to search the rest of the solution for the old spelling, including XAML bindings and any reflection-based lookups, since the compiler would not catch a string reference. No test needs new assertions. Existing add, delete and rename flows through the tree should behave exactly as before.